Platform checks across the pages compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android", sometimes with the Xamarin.Forms namespace written out in full. A typo would silently break platform-specific loading and layout. The checks should use the framework's own platform values consistently, with no behaviour change.

Right now this page decides when to load by comparing Xamarin.Forms.Device.RuntimePlatform with literal strings. The constructor calls LoadData only when the platform equals "iOS". OnAppearing calls it when the list is not yet loaded and the platform is "Android", or when it is already loaded and _isFavoriteLists is set. A misspelt literal would compile fine and quietly skip loading on that platform. Device.iOS and Device.Android are the framework's constants for these values. Since the namespace is already in scope, I can also drop the fully qualified prefix.

The condition in OnAppearing relies on && binding tighter than ||. I keep its shape exactly so the grouping stays the same. The other pages get the same treatment, including the list page's constructor check and the audio height choice between 46 and 88. The remaining files probably still need a search for leftover literals. A test should confirm that each platform still loads once at the expected point and that favourite lists reload on later appearings.